The websocket client's constructor no longer builds cleanly against the WebSocket4Net library the project references. The call that creates the socket needs to compile again and keep today's behaviour: the Rfc6455 protocol, TLS 1.0, 1.1 and 1.2, and no proxy.

The constructor logs the server URL, stores it in address and builds webSocket with the full WebSocket4Net constructor. It passes empty strings and nulls for the optional arguments, WebSocketVersion.Rfc6455, a null proxy endpoint cast to System.Net's EndPoint, the three TLS flags, and 0. The cast is the only reason the file imports System.Net. Probably the referenced library's parameter in that position is no longer System.Net.EndPoint, or EndPoint resolves to something else on this target. Either way the explicit cast is what breaks the call.

I'll pass a bare null and drop the System.Net import, which nothing else here seems to use. I won't swap in a different cast type, because a bare null adapts to whatever reference type the library declares. The catch is overload resolution. If another constructor with the same arity can also take null there, the call becomes ambiguous or binds differently. I still need to check the library's overloads. A test should confirm the client still connects over Rfc6455 with those TLS versions and no proxy.